The robot connect button in the tools form shows its state colours from a NiceColor palette that is now defined in Solvator.Controls. The button should keep turning red when not connected and green once the robot client connects, using that shared palette.

In the connect handler, bt_ConnectRobot.BackColor is set to NiceColor.Alizarin before the connect attempt and to NiceColor.Emerald once _robot_client.Connected is true. The palette now lives as a class in Solvator.Controls, while the ColorPaletteEditor_ property-grid editor lives in Solvator.Controls.Design. Other controls already point their Editor attributes at Solvator.Controls.NiceColor in place of the Abeo NiceColorPalette. A bare NiceColor reference in this form probably no longer resolves, or could be ambiguous with another type of the same name.

I would rather fully qualify the two uses as Solvator.Controls.NiceColor than add a using directive. A new using could pull in other Solvator types that clash with names already imported here, and only two lines need it. Alizarin and Emerald exist in the new class, so the colours stay the same. A quick check should confirm that the button reads red after a failed connect and green after a successful one.